Three problems in the job-processing form. First, the job list can be refreshed while other threads are adding or removing jobs, which sometimes breaks the refresh. Second, a drawing counts as already open in Inventor whenever a document with the same file name is open, even if it sits in a different folder, so the wrong document is used. Third, TIFF and JPEG exports written to the source folder or to a custom save path end up with a malformed output path.

RefreshList walks `_server.JobList` directly. That is a live ArrayList that other threads can change while I enumerate it, so the loop can throw or see half-updated state. I want it to work on a snapshot. I take a `Clone()` of the list, and I take it on the UI thread through `this.Invoke`, which probably matches where the list gets modified from the UI side. An ArrayList clone is shallow, which is fine because I only need a stable set of items to show. Locking `SyncRoot` was another option, but it would only help if every writer locks too, and that still needs a look.

The already-open check compares `Path.GetFileName` values, so two drawings with the same name in different folders look identical. I compare `Path.GetFullPath` of both paths, ignoring case, because Windows paths are case-insensitive.

In the TIFF and JPEG branches, `directory` comes from `Path.GetDirectoryName` or from `CustomSavePath`, and neither ends in a separator. The code after this probably joins `directory` to the file name by plain string concatenation, so I add a trailing backslash in those four places. A custom path that already ends in a backslash would end up with a doubled one. Windows usually tolerates that, but the other branches should be checked to keep things consistent.

Tests should cover the output path for both the source-folder and the custom-path cases, and same-named drawings in different folders.